The GET_STATS IPC command returns upload and download byte totals in an order the consuming side does not expect, so the traffic display shows them swapped. The reply should give download first, then upload, so the client's reading of the two numbers matches reality and traffic statistics are reported correctly.

Today the GET_STATS branch of the IPC command handler builds its reply from Interlocked.Read of _state.TotalUploadBytes, a pipe, then _state.TotalDownloadBytes. The client probably parses the first field as download and the second as upload, which is why the figures come out inverted. I'd rather put the fields in the order the reader expects than rename state fields or add labels. Labels would change the wire format, and every parser would need updating. Both reads stay atomic. Only their positions swap. I still need to check the client-side parser and any other consumer of GET_STATS, and make sure they all agree on download|upload.

While in this handler, I'm renaming the local `closed` in the GlobalProxyEnabled branch to `closedConnections`. That branch clears port caches and ConnectionMap, then kills listener connections. The rename is cosmetic, and the log line still reports the same count. A test should send GET_STATS after known upload and download counts and assert the download total comes first.